In a hand-entered timetable, the other floor's entry gives its events, heat count and final couple count. When that heat count is 0, the heat list read through form 2 should add no heats for those events. The progression list should show only the real heats, with no empty ones.

Today, a hand-entered entry such as "001|WS|2|8" merges the other floor's heats into the list read by ReadByForm2. Waltz 1H comes from the competition system. Waltz 2H and both Samba heats are added and marked "~" as outside progression control. All of them carry the [8] final count. A heat count of 0 is a valid input, meaning the other floor runs nothing extra. I need to check how the merge code handles it. It probably assumes at least one heat, or still creates an entry for an event like Samba that has no system heats, so empty or phantom rows appear.

The fix belongs in the merge step. A zero count should add nothing, rather than being filtered out later in display, so the heats stay consistent for anything that uses them. An edge case: events in the code that have no heat file of their own (Samba here) must disappear completely, not remain as a zero-heat placeholder. The test adds "001|WS|0|8" to HeatFiles_GiveHeats, expecting exactly "Waltz 1H [8]|Tango 1H [8]|SlowFox 1H [8]". This pins both that no "~" heats appear and that system heats keep the final count.